Ziehl-Abegg web fans without an EC motor are recorded as having a conventional motor type rather than AC. The test for ZiehlAbeggWeb fans that are not yet defined expects AC for such fans. Non-EC fans from this source should report AC, matching that expectation.

Today `CreateFanInfo` reads `Item.IS_EC`. When it is "1" the motor type is `CMotorType.EC`; any other value becomes `CMotorType.Conventional`. From that type it also picks `CMotorStatus.Combined` for EC and `CMotorStatus.Separate` otherwise. The test wants `CMotorType.AC` for non-EC entries, such as a PF_50 fan whose `IS_EC` is "0". It also wants Separate status for that fan and EC for a PF_00 fan. The fix is to use AC in the non-EC branch.

The status choice compares only against EC, so Separate stays as it is for the non-EC case. I'm not adding a separate mapping for unexpected `IS_EC` values; anything other than "1" still falls into the non-EC branch. Other places that build or compare `CMotorType.Conventional` for this trademark probably need a look so they stay consistent. The tests should pin down AC with Separate for PF_50 and EC for the first PF_00 fan.